Two screens misbehave in edge cases. The wait dialog's countdown keeps ticking while the dialog fades out, so the label can show a later count than the one at which it closed. If the background work throws, the dialog closes with a blank message and the error is lost. The market depth chart fails outright when one side of the book is empty instead of drawing the other side. I want the countdown to freeze at close, the work's error shown as the dialog's message, and a one-sided depth chart to render, with tests that pin each case down.

Right now the screens test only checks that the countdown label reads either count 1 or count 2 after the dialog closes, because WaitDialog_FormClosing lets countdownTimer run while the fade plays. The timer tick that sees asyncResult completed clears the message and closes, but never calls EndInvoke, so an exception from the work method is dropped silently. Stopping countdownTimer on the first close, before the fade check, fixes the count without touching the fade logic. Calling EndInvoke in a try and setting the message to the exception's text keeps the reason, and since the countdown is already stopped it cannot overwrite that message afterwards.

The test tightens to an exact count of 1. It adds a dialog whose work throws InvalidOperationException with the text "work failed" and asserts that Message() returns that text. After disposal it asserts that fadeTimer is no longer enabled. I still need to confirm that disposing the dialog actually stops the fade timer, since a fading form that cancels its first close might otherwise leave it running.

In the depth renderer, minBidPrice and maxAskPrice index Bids[0] and Asks[0] with no guard. I'll default each to 0.0 when its side is empty, so the loops simply produce nothing for that side. The test clears depth.Asks, renders again, and checks that the bid series is exactly [[20,8],[99,3],[100,1]]. The existing null-depth case stays after it.